Reconciling local player statistics with the copy stored on the server loses data. Per-driver play counts are never merged, so counts recorded on one device or install are lost. Multiplayer game counts on each track/car entry are not reconciled either. A track/car best time can also stay empty even when the server holds a real time. There is also leftover debug logging in the driver-matching helper. The merge should bring in every statistic the server has, with counts keeping the higher value, so a player's history survives reinstalls and device changes.

The merge routine in PlayerStatisticsExtension loops over the local track data, finds the matching server entry and merges it into the local entry. It then takes the maximum of MinutesPlayed and CurrentPlayerExp. Nothing walks localCopy.DriversUsed, even though a GetMatchingData overload for DriversPlayedCountData and a Merge for driver data already exist. So driver counts on the server are simply dropped. I'll add a loop over localCopy.DriversUsed, the same shape as the track loop. It calls GetMatchingData with the index and serverCopy.DriversUsed, and merges when a match comes back. That helper checks the server list is long enough and that the Driver at the same index matches, so a mismatch returns nothing to merge rather than a wrong pairing.

The TrackCarPlayedData merge has two gaps. MpGamesPlayed is not taken as the max, while Solo, AI and laps are. That matters now that multiplayer games are counted locally. The best-time rule treats 0 as "no time". The current check only replaces when the local time is greater than a nonzero server time. A local 0 is never greater, so a real server time never fills an empty local slot. I'll make the condition accept a nonzero server time when the local time is 0 or slower, and update the summary comment to say so. A server 0 still never overwrites a real local time. I'll also drop the three FSGDebug.LogFormat lines in GetMatchingData. They were scratch logging and would print on every driver now that the helper is actually called.

There are edge cases. Local and server driver lists can differ in length or order. The index-and-driver check handles both by skipping, although probably at the cost of not merging reordered entries. I'd rather keep that than search the list, which changes matching semantics beyond this fix. Server entries with no local counterpart stay unmerged, as they already do for tracks.

Tests should pin down several things. A local best time of 0 with a server time gives the server time. A real local time with a server 0 is unchanged. The faster of two real times wins. MpGamesPlayed takes the max. Driver counts on the server come through for matching drivers, and a driver mismatch at an index leaves the local entry alone.